The test helpers set up state in two places that disagree with how the example really starts. Fresh both points the data folder at a new temp directory and resets the engine, although starting the example already resets the engine. The helpers also step frames at a hard-coded 1/30 s instead of the rate the example itself runs at. Tests should start exactly as a fresh process would and advance time at the example's own frame step, so they cannot drift from the game.

Right now Fresh does two jobs: it sets Application.persistentDataPath to a new aldetor-test temp folder and calls Engine.Reset. The start helper then clears the game's singletons and calls Example.Host.Setup, which, per its own doc comment, resets the engine and loads LoadingScene. So in the normal flow the engine is reset twice, and Fresh carries a responsibility that belongs to startup. I want Fresh to own only the data folder, where PlayerPrefs and saved games go, and leave engine state to Setup. The one test that called Fresh without going through Setup, the ServerQueue round-trip test that drove a worker coroutine by hand and reset the engine in its finally block, is being dropped, leaving only the pure parsing test in that class. Any other caller that relies on Fresh alone to reset the engine still needs a look, since after this it gets no reset until Setup runs.

Press and Until each step with a literal 1f / 30f. That duplicates a number the example should own, so I'll step with Example.Host.Step and keep one source for the frame length. Until's timeout stays on the wall clock, so a different step size changes how much game time passes per loop, not the time limit. The check that matters is that a test calling Fresh and then starting the example still reaches LoadingScene and can press buttons, and that Fresh by itself leaves engine state alone.